The static partial Helper class in the browser commands still lives under the old _3S.ElreVia namespace, and its usings point at _3S.ElreVia.* namespaces. Other parts of the solution already use PELTELOR.ElreVia. This file should move to the PELTELOR root so the project builds consistently.

Right now this file declares namespace _3S.ElreVia.BrowserCommands and imports Core, Core.LanguageModel, Core.Objects, Core.Online, Core.Views, OnlineUI and Utilities, all under _3S.ElreVia. The contracts this code relies on are now declared under PELTELOR.ElreVia. That includes the browser-command helper interfaces and the new selection-description and IBrowserCommandsTarget interfaces in PELTELOR.ElreVia.BrowserCommands. With the old root, Helper would end up in a different namespace from its sibling partial declarations. Its usings would also stop resolving.

The fix is only a rename: same using list, same order, same System imports, and only the root prefix changes. I won't touch the class body. Since Helper is partial, every other part of it has to move to PELTELOR.ElreVia.BrowserCommands in the same step, or the parts become two unrelated classes. One sibling file still imports _3S.ElreVia.NavigatorControl, so that namespace probably hasn't moved yet and needs a check. The build itself is the main test: Helper's members should resolve from callers in PELTELOR.ElreVia.BrowserCommands.